The collection front scene shows weapons as collected even after the player no longer has them. Once a weapon is marked collected in the shared lookup data, it stays marked. Each refresh should show exactly the weapons in the list it is given.

Right now the code looks up collectInfo in DataManager.CollectSheetDataList by _unique_idx. It walks collectInfo.WepList and sets isCollected for every entry that matches something in _collectWepList. A match needs both the weapon index and the legendary flag to agree. Those WepList entries belong to DataManager's shared record, not to a copy, so the flags carry over between calls. Nothing ever sets a flag back to false. After a weapon drops out of _collectWepList, or a different set gets passed in, the old true values are still there and the UI overstates what has been collected.

The smallest fix is to set obj.isCollected to false at the start of the ForEach lambda, before the matching loop. That way each call rebuilds the flags from the given list alone. I could clone the record instead, but other code probably reads these shared flags, so resetting in place keeps that working. The comment above the loop needs to say the flags are cleared and then set again. A test should call the method twice on the same unique_idx. The second call should pass a smaller list, or one where only the legendary flag differs. Entries that no longer match should then read false, and an empty list should clear every flag.